When a multiplayer arena (PvP or Tron) starts, copies of other players' objects that are present on this client sometimes get moved into a corner that does not belong to their owner, or keep moving afterwards. Every player's copy should be placed in its owner's corner and stay there.

In the arena start flow, the client places player objects at spawn corners by index. The existing theory checks the corner that goes with each index ("mypvp" index 1 gives (35, -35), and so on). What has no coverage is how the local client treats networked copies owned by other players. The start logic probably assigns corners by local order, or it moves every object tagged as a player, rather than using the owner's place in the room. The result is that a remote copy can be placed in the wrong corner or moved again later by this client. The fix should key the corner on each view's owner, and only the owner should drive the position after that.

To test this, I enter a room as one player and have a third player, P2, join through the local server. I make copies owned by P0 and by P2 using the shared CopyOf helper. Then I start the game and wait 1.5 seconds. The assertion checks both positions together as a string. For PvP the expected corners are (-30, -36) and (35, 35). For Tron they are (-48, -30) and (-40, -8). The test should catch both cases: a copy taking the wrong corner, and a copy drifting after the start.